On the phone, a player's card (opened from a seat's touch area) shows item buttons. Picking one and pressing "use" does not send the right item. Each item button should stand for its own item, 1 to 6, so that choosing item 3 uses item 3 on that player.

Card<T> builds a player's card by walking the panel's GameObject fields. For each item button it adds a BoxCollider and a "Background" child. For every one except useItemButton it adds a GameIPHONEPayItemButton. That component is left with its default currentIndex, so every item button on the card reports the same index. The index should come from the field name: itemButton1 through itemButton6 carry their item number as a suffix. I parse the text after "itemButton" and assign it as currentIndex. This follows the seat prefab, which sets GameSitDownItemButton.index to i + 1 for items 1..6. useItemButton is already excluded, so it never reaches the parse. I should probably still check that no other field caught by this branch lacks a numeric suffix, since int.Parse would throw there. I also update the doc comment to say the buttons are items 1..6.

The test should open the card on a phone by clicking the seat's modeTouchArea, click itemButton3 and then useItem, and expect "02PROP3|" followed by the player's name. The player should be a real guest user rather than an invented name, so the request resolves to an actual user.